When a player is removed from a bond and later joins one again, her status screen does not show the new bond's name. It keeps whatever it learned before, such as no bond, even though she is in the bond again. After every change of active bond, including a second join after a removal, the status screen should name the bond she is in now. Otherwise the player sees a wrong or missing bond.

The client records the active bond in OnRecvBondGetActiveEvent by calling activeBondData.Set with the packet's BondID and Role. It also keeps a separate receivedActiveBondName flag on userData. The status screen probably fetches the bond name only while that flag is false and reuses the cached name after that. The flag is not touched when the active bond changes, so after a removal and a rejoin the status keeps the stale state. My fix is to clear the flag in that same handler, so the next time the status opens it fetches the name again. I put it there rather than in each path that joins or leaves, like the invite-accept handler or the removal notice, because every change of active bond goes through that event. One reset covers them all, and a stale name cannot slip in through a path I forget. The cost is at most one extra fetch after an event that leaves the bond unchanged, which is harmless. How the status path reads the flag still needs a quick look.

The test should pin down the full round trip in ConnectedPlayerInvitesToHerNewBond. Rika is removed, and her status and bond list show no bond. She closes the panels and gets another BondInviteReq(102, 2) from Aira. She accepts it and waits for both the "已加入羁绊“Moon”。" message and activeBondID 2. Her status must then contain "|Moon|" again.